Translation lines whose text contains an '=' are cut off at that second '=', so the rest of the text is lost. The same happens to a "language name" line whose name contains '='. Values should keep everything after the first '=', so translators can use '=' freely in strings and those strings show up in full.

Each reader in the localization code calls line.Split on '=' with no limit. That yields every piece, and only pair[1] is kept as the value. This happens in the two loops that look for the "language name" key and in the loop that loads key/value pairs. A value like "a=b" therefore comes back as "a". The comment in the first loop even records this cut-off as the behaviour. The key is still pair[0], so splitting only at the first '=' keeps key matching unchanged: the case-insensitive "language name" test and the pair.Length > 1 guard stay as they are. Passing a count of 2 to Split is the smallest fix. Hand-parsing with IndexOf would do the same job but add more code.

A key that itself contains '=' still can't be written, which is fine. Lines with no '=' still give one element and are skipped as before. A trailing '=' yields an empty value rather than dropping it, which seems right. The first loop's comment needs rewording to match the new behaviour. A test should load a file with "key=a=b" and with "language name=X=Y" and check that the full "a=b" and "X=Y" come back.